The screen dump that tests read lists every GUIText that has text, including ones faded out to invisible. OnGUI strings containing newlines also spill across lines and break the one-line-per-item format. The dump should show only what a player could actually see.

The dump builder in Touchscreen walks the objects. It emits a "hud text" line for any guiText whose text is non-empty, with no check on whether it is visible. Messages such as the point result are probably hidden by fading their material's alpha rather than clearing the text, so a faded message still appears in the dump as if it were on screen. I'll also require guiText.material.color.a > 0.01f. A small threshold rather than exactly zero lets a fade that stops just short of zero still count as hidden. The "hud texture" line is left as it is.

The second problem is the "gui" lines built from Host.draws. Any draw text with a newline breaks the dump into extra lines. Escaping "\n" as a literal backslash-n keeps one entry per line. Host.draws itself stays untouched, so helpers that match on d.text still see the raw string. A test should check two things: a faded hud message drops out of the dump, and a multi-line draw appears on a single line.